When a DBF file is built by appending fields one at a time, instead of cloning them, the header's record length and header length come out too short, so the written file is malformed. Appending fields should produce correct lengths from the first append onward, without callers having to prime the header first.

The append path for a single field adds the field length to dbHeader.recordLen and 32 to dbHeader.headerLen, building on whatever values the header already holds. An existing comment there warns that the header must already hold a one-byte base (the record's leading byte) and a 33-byte base (the 32-byte header block plus its terminating byte) before the first append. The constructor sets the update date fields but never sets these bases. So unless something else sets them, both lengths probably start from zero and end up short by exactly those amounts.

I could add the bases inside the append path when the first field is added, but that ties correctness to detecting "first field". It is simpler to set recordLen to 1 and headerLen to 33 in the constructor, next to the other header setup, and reword the comment to point there. CloneFields computes its lengths a different way, which the comment already says, so I still need to check whether it overwrites these values or adds to them. A test should append one field of known length and check for a recordLen of 1 plus that length and a headerLen of 65. A second test should check that each further append adds 32 to headerLen.